Placeholder values typed for one query tab are not shared with other tabs and are not reliably restored when the program starts again. On Mono, a saved list whose last value is empty comes back in a form that does not load. Values should carry across tabs and restarts.

Each FQuery currently keeps its own m_ParameterValues, so a value typed in one tab is unknown to the next. I am making that store Shared. LoadParameterValues will then skip names it already holds, and its loop will stop one item earlier so that a name left without its trailing CR no longer indexes past the end. The catch for the tests is that a Shared dictionary survives in the process between StartMain calls and between tests. A "restart" would then find values still in memory, and the saved values for names already held would be skipped, so a test of reloading could pass without proving anything.

So the test host needs a way to empty the store the way a fresh start would. The field is private, and I would rather not add a reset method to FQuery just for tests. I will reach it by reflection, the same way this module already invokes OnPropertyValueChanged, and clear the StringDictionary. Tests call this before starting, and again before the second start. They should check that a value from each of two tabs comes back after the restart. They should also check that a settings string missing its trailing CRs still loads "Bonn" for [@Ort].